Escaping and unescaping long strings gives corrupted text when the input is longer than the internal chunk limit. A character outside the Basic Multilingual Plane can be split between two chunks when escaping. When unescaping, a percent-escape or the escaped bytes of one multi-byte UTF-8 character can be cut in half, so characters come back mangled. Separately, building the service base address from a configured URL drops a non-default port, so requests go to the wrong endpoint. Long data must round-trip intact, and the base address must keep the port.

Today EscapeDataString and UnescapeDataString split the input into fixed slices of bufSize (65519) characters and run the Uri method on each slice. The count of full slices is input.Length / bufSize, and a last pass takes the remainder, which is empty when the length is an exact multiple. The boundary falls wherever the arithmetic puts it. It takes no account of what is on either side of that position.

For escaping, the bad case is a surrogate pair sitting across the boundary. The high surrogate ends one chunk and the low surrogate starts the next, so each half reaches Uri.EscapeDataString alone. That either produces the wrong escaped bytes or fails, and the outcome probably depends on the runtime. Unescaping has two bad cases. If "%4" ends one chunk and "1" starts the next, neither chunk holds a full escape, so both pass through literally. And even with every %XX intact, a UTF-8 character written as two to four escapes can be split, so each chunk decodes an incomplete byte sequence into replacement characters.

So I am replacing the fixed slices with a moving start index. Each pass takes up to bufSize characters and shortens the chunk when the boundary is bad. The last pass takes whatever remains, so an exact multiple no longer ends with an empty pass. For escaping, if the last character in the chunk is a high surrogate, I drop it into the next chunk. For unescaping, I first step back if a '%' is in the last or second-to-last position. Then I walk back over up to three %XX escapes whose first hex digit is 8, 9, A or B, the UTF-8 continuation bytes. If the escape just before them has a lead digit of C, D, E or F, I end the chunk before that lead byte. The rule looks only at the boundary and moves it at most a few characters, so each chunk stays close to the limit.

The extra splitting is harmless when it is not needed. A literal '%' that is not an escape just moves to the next chunk and passes through unchanged. A complete multi-byte sequence that gets moved to the next chunk still decodes correctly there. Each pass removes at most about a dozen characters from a chunk of 65519, so the loop always moves forward. A lone high surrogate at the boundary only shifts by one. EscapeUriString keeps its fixed chunks. Its comment still says it shares EscapeDataString's chunking, which will no longer be true, so I am rewriting that comment to describe its own behaviour. The comments on the other two methods change to describe the new boundary rules.

The base-address code rebuilds the URL from uri.Scheme and uri.Host, and Host has no port, so a URL like host:8080 turns into the default port. Switching all three places to uri.Authority keeps a non-default port. Authority still leaves out a default port, so normal URLs come out as before.

Tests should cover several boundary cases. One is a surrogate pair straddling index 65519, checking that escaping and then unescaping returns the original string. Another is an unescape input where a "%XX" crosses the boundary at each of the two offsets. A third is a three- or four-byte UTF-8 escape run straddling the boundary. There should also be inputs that are exactly one and two times bufSize long. Finally, a configured URL with a non-default port, both with and without the API suffix in the path, should keep that port in the result.